The batch-name helper's parameter is called numberOfSessions, but it is really a zero-based session index, as the doc comment already explains. The local variable is also misspelled "batchNumer". Rename both so the signature says what callers must pass, with no change in behaviour.

CreateBatchName takes an int named numberOfSessions, adds one, formats the result as two digits, and appends it to the course, site and faculty codes and the dd-MM-yyyy date. The summary comment says plainly that the value is a zero-based session index, so index 0 gives "01". The name suggests a count, and a reader could easily pass a count and end up off by one. The local batchNumer is simply a typo.

I am only renaming the parameter to sessionIndex and the local to batchNumber. I am not changing the arithmetic or the format string, because that would alter batch names that are probably already stored or shown elsewhere. Callers pass the argument by position, so they probably need no edits, though any named-argument call would break and deserves a quick search. A test can pin CreateBatchName to "CS_A_B_Jane_05-03-2024_02" for index 1 and to "_01" for index 0.